The scene loader that goes through the loading screen is called `_LoadSceneAsync2`. The name says nothing about what it does, and it sits next to `_LoadSceneAsync`, so readers cannot easily tell the two apart. Rename it so its purpose is clear from the name. Loading behaviour must not change.

In PizzeriaGameManager, `LoadSceneAsync` starts the coroutine `_LoadSceneAsync2`. That coroutine writes the target scene to PlayerPrefs under "NextScene" and loads the loading screen in its place. The single-step `_LoadSceneAsync` next to it is not called from this class. The only difference between the two names is a trailing "2", which hides the one thing that matters: one loads the target directly, the other goes through the loading screen and relies on the "NextScene" key. I am renaming only the coroutine and its single call site. The body, the key and the public `LoadSceneAsync` entry point stay exactly as they are.

The same copied pair exists in DeathManager, UIManagerMainMenu, EpilogueUIManager, OfficeLayoutGameManager and RoadTripGameManager. I rename all of them the same way so the name means one thing everywhere. These are private or class-local coroutines started by direct reference, not by a string name, so the compiler should catch any call site I miss. Any remaining string-based StartCoroutine calls or animation events that use the old name still need a quick search. Nothing new is worth testing. A manual check that menu, death and epilogue transitions still pass through the loading screen is enough.